On the product page, the tabs (overview, attributes and the rest) never get the product once the page has loaded it. They stay empty or inactive. After the user changes their favourite store, the overview must show that store's price and stock again. The tab the user is looking at should fill in as soon as the product arrives.

Right now this tabbed page builds its view model, listens for ErrorInitializing and binds itself to the view model. Nothing passes the loaded ProductDetail on to the child pages. The tab view models, such as ProductOverviewViewModel and ProductAttributesViewModel, now implement IProductTabViewModel and load in OnInitializeAsync. Something has to give them the product and mark them active. The page is the one place that holds both the main view model and Children, so I'll subscribe to _viewModel.PropertyChanged there. When ProductDetail is non-null, I set it on each tab whose BindingContext implements IProductTabViewModel and set IsActive to true. Then I call OnSelected on CurrentPage through ITabPage so the visible tab loads at once. Letting each tab fetch the product itself would repeat the lookup for every tab.

The overview shows the favourite store's price and stock, and a store change loads the product anew. For ProductOverviewView I therefore reset IsInitialized, so its initialization runs again. The cast to BaseViewModel assumes every tab view model derives from it, which the two I know of do. The handler runs on any property change once ProductDetail is set, which is worth keeping in mind. The Core.Threading using goes and System.ComponentModel comes in. A test should check that each tab gets the product and becomes active, that the current tab loads, and that the overview reinitializes after a reload.